A new player who registers from the welcome screen's login screen and then mistypes his password is logged in twice once he retries with the right one. The game initialises a second time, and the session may not belong to the name he just registered. After a registration, a failed login followed by a correct retry should produce exactly one login, with no exceptions, under the registered name. Registration on its own should not leave a saved login behind that a later login retry could pick up.

When registration succeeds today, the mediator writes the new account's `gis_token` into the `AccountRequest` and saves it through `SaveSystemProxy`. It then sends `ACCOUNT_RESPONSE_GUEST_REGISTER` with no body. `RegisterScreenView.finishRegistration` reads that saved token back with `AccountRequest.load` so it can call `mAccount.rename`. From the welcome screen no guest was saved beforehand, so registration leaves a saved login of its own. A failed login's retry probably takes that saved login, and together with the player's corrected submit this gives two logins. The saving only exists to carry the token to the rename.

So I will pass the token directly instead. The success branch sends the notification with `result.response.gis_token` as its body and saves nothing. The register screen's mediator already casts the body to `ErrorMsg` for failures. It will also cast it to a string, so on success the `ErrorMsg` is null and the token reaches `finishRegistration(gisToken)`. On failure the string cast is null and the early return still applies. The rename then uses the token the registration just returned, and the login that follows is what saves it. I need to check that the guest path still has its token saved from before, because it no longer gets re-saved here. I should also check for any other sender of this notification, or any caller of `finishRegistration`, that now needs the token.

The test should drive the whole flow from the welcome screen: register "Newcomer", return to the login screen, submit a wrong password, dismiss the alert, then submit the right one. After the island loads and first contact shows, it lets a few more frames run. It then asserts that `FSM.enter(UiInit)` appears exactly once in the log, that no exception lines appear, and that the player's name is "Newcomer".